The eDVIR mapper profiles still use AutoMapper's `UseValue` and `ResolveUsing`, which the newer AutoMapper version we are moving to no longer provides. The mappers should build against that version, with every mapping producing the same values as now.

In the timesheet event profile, the map into the entity sets `IsSubmitted` to the constant true and `ShouldSubmitAsDeleted` to false through `UseValue`, then ignores all other members. The package upgrade removes `UseValue`, so this profile stops compiling. The same pattern turns up in the unit inspection and company profiles, along with `ResolveUsing` calls that take the full source, destination, member and context signature. `MapFrom` now covers both cases. A lambda that ignores `src` and returns a constant replaces `UseValue`, and `MapFrom` overloads with the four-argument resolver signature replace `ResolveUsing`. I am staying with inline lambdas because that matches how every other member in these profiles is configured already. Writing separate resolver classes would add ceremony for what are constants and short inline resolvers.

This needs to happen in every profile in the same pass, or the build breaks. Other profiles, and any calls outside the mappers, probably need the same check. I also need to confirm that `ForAllOtherMembers` still exists in the target version. A test should map a sample timesheet event and assert that `IsSubmitted` is true, `ShouldSubmitAsDeleted` is false, and the other mapped fields carry through. Calling `AssertConfigurationIsValid` should also pass.